Processing a 9005 return (EvtRet or EvtRetCons) fails when the return lacks its totals block. This happens for events that come back rejected or without a receipt. The whole transaction rolls back, so the event's status, return code and occurrence messages are never recorded, and users cannot see why it was refused.

Such returns should be stored like any other: the event row, lot and occurrences are saved, and the receipt number is left empty. A consolidated return with no event identification should be skipped rather than crash. Updating an existing consolidated return should find its rows by the same key used when they were inserted.

Right now, when a 9005 return is persisted, the EvtRet and EvtRetCons paths call AtualizarEFDEvtRetRetorno unconditionally. Its own summary admits that it throws when InfoTotal is null, and the whole transaction is lost. The same dereference sits in the event writers. AtualizarEFDEventos reads evtRet.InfoTotal.NrRecArqBase for EvtRet and evtRetCons.InfoCrCnr.NrRecArqBase for EvtRetCons. The EvtRetCons overload of InserirEFDEventos also reads InfoCrCnr.NrRecArqBase. A return without a totals block is exactly the case where we most need the status and occurrences saved, and today nothing of it survives.

The insert path for EvtRetCons has a second problem. Its entry condition lets the block run if any one of IdeRecRetorno, InfoRecEv, InfoCrCnr or InfoTotalCr is present. The body then reads InfoRecEv.IdEv, IdeRecRetorno.IdeStatus and InfoCrCnr without checking them. The comment above that condition already says so. InfoRecEv.IdEv is the event key for the event and occurrence inserts in the block, so it is the real precondition. I'll make InfoRecEv the entry requirement and add a null check on IdeRecRetorno before its occurrences are read. InfoCrCnr is then handled where it is used.

For the receipt update, I'll guard the callers: InfoTotal for EvtRet and InfoCrCnr for EvtRetCons. I won't make AtualizarEFDEvtRetRetorno tolerate nulls internally. Its only job is to set NRRECIBO on the EFD_EVTRET_RETORNO rows from the totals block, so with no block there is nothing to set. Skipping the call keeps that clear, and I'll update its summary to say callers skip it when InfoTotal is absent. In the event writers, on the other hand, the receipt is one column among many. There a null-conditional read that stores NrRecArqBase as null is right, because the rest of the row still has to be written. The InserirEFDEventos summary should then say the receipt is stored as null without InfoCrCnr, not that InfoCrCnr must be present.

While in the update path I also see that the EvtRetCons branch calls AtualizarEFDEventos with retornoEvento.Id. The insert path keys the consolidated event and lot rows by EvtRetCons.IdLote, as its comment explains. An update by the wrong key would probably match no row, so I'll pass EvtRetCons.IdLote there too. Occurrences stay keyed by retornoEvento.Id, as they are now.

Some unguarded reads remain that this change does not touch. In the update path the EvtRetCons branch still reads IdeRecRetorno.IdeStatus directly, and the surrounding comment flags that only one of the two was checked. Both EvtRet branches also read IdeRecRetorno.IdeStatus without a check on IdeRecRetorno. Those are separate from the missing-totals failure and still need a look. I also want to confirm that the NRRECARQBASE column accepts null, since a null value is now passed for it.

Tests should cover several cases. First, an EvtRet return without InfoTotal, in both the insert and update flows, commits the event, lot and occurrence rows with a null receipt, and no EFD_EVTRET_RETORNO row gets touched. Second, the same for an EvtRetCons return without InfoCrCnr. Third, an EvtRetCons return with IdeRecRetorno present but InfoRecEv null is skipped without an exception. Fourth, an EvtRetCons return with InfoRecEv but no IdeRecRetorno is inserted without occurrences. Fifth, updating a consolidated return finds the row that was inserted under EvtRetCons.IdLote. Finally, a complete return should still set NRRECIBO as before.